When saving or exporting chart text fails, the code handles an I/O error and an access-denied error through two nearly identical handlers that have drifted apart. Only the I/O one closes and clears the writer. Both failures should be handled the same way here and in the matching save routines elsewhere.

Right now the write loop that pushes targetString through Console.Write has two catch blocks. The IOException one shows the message, closes consoleWriterOld and sets it to null. The UnauthorizedAccessException one shows the same message and does neither, so it relies on the finally block to close the writer. The message text, caption and icon are duplicated. The other save and export routines have the same split, and in two of them the handlers already differ in what they do, which is a maintenance trap.

I'll merge them into one catch of Exception with a filter on IOException or UnauthorizedAccessException. That keeps the narrow set of caught types, so other exceptions still propagate. Catching bare Exception would swallow unrelated faults, and a shared helper called from two catches would still leave two blocks to keep in sync. The filter needs C# 6 or later, which the build probably allows. I'll apply the same shape in the other files, keeping each one's message text and, where there is one, its early return. A test should force an access-denied path, such as a read-only target, and check that the error dialog appears and that the writer ends up closed and null. It should also check that an unrelated exception is still not caught.